The path tests cover only the rule that a figure of axis-aligned lines counts as a rectangle. Nothing checks how a clip region turns into an exported path: how its point kinds open figures, close them, and carry lines or Bézier curves. A regression there would quietly break clipping in exported documents, and no test would catch it. Add a test that pins down how a clip region's points become the figures of a media path, including the fill rule and the awkward cases around closed and empty figures.

Today the test class has one fact, which checks that TryGetRect accepts a closed run of axis-aligned lines and rejects lines that are slanted or fold back on themselves. The exporters also build their geometry from a ClipRegion through GeometryProxy<MediaProxyFactory, MediaPath>, and that conversion is not tested. The proxy lives in the exporters namespace, so the test file needs to import it. I'd rather drive the real proxy with a hand-built ClipRegion than copy its logic into the test. That way the test checks the code the exporters actually run.

The point sequence should cover each kind of transition in a single path. It starts with a figure, adds two lines, and closes on the second line. Next comes a line with no new start, which should open a fresh figure at the previous point (10,10) and draw to (20,20). Then a start followed by three Bézier points, which should become exactly one MediaBezierSegment. Last is a trailing start with nothing after it. My reading of the intended behaviour is that this trailing start adds no figure, so the expected count is three. I still need to confirm in the proxy that empty figures are dropped rather than emitted. I also need to confirm that the false passed to the ClipRegion constructor is what gives a Nonzero fill rule.

The assertions to pin down are these. The fill rule is Nonzero. There are three figures. The first figure is closed and has two segments. The second figure starts at (10,10) and is open. The third figure holds a single Bézier segment. I'll also update the class summary so it mentions clip regions alongside the rectangle rule.